Compound drawables on this custom control come out with the wrong bounds when the image is not square. A 48x32 icon, for example, gets scaled as if its aspect ratio were 1, so it looks squashed. A drawable that reports zero intrinsic height also needs handling. Drawables should keep their real proportions when they are resized.

For each non-null drawable, the loop works out a height by taking the intrinsic height minus `topDp` converted to pixels. It then divides `IntrinsicWidth` by `IntrinsicHeight` to get an aspect ratio. Both values are ints, so the division truncates, and the existing comment even admits that a 48x32 image gives 1 instead of 1.5. Every wide image that is less than twice as wide as it is tall ends up with width equal to height, and any image taller than it is wide gets a ratio of 0. A drawable with `IntrinsicHeight` of 0 would also throw a divide-by-zero. On Android a drawable with no intrinsic size probably reports -1, and that case isn't guarded either.

I'll cast one operand to float, multiply by the height, and cast the result back to int for `width`. I'll also reuse `width` for the `right` bound instead of computing `height * aspectRation` a second time, so the two values can't drift apart. I'll extend the null check to skip any drawable whose `IntrinsicHeight` is not positive and leave its bounds untouched. The odd `aspectRation` name stays. The `left` bound is still `IntrinsicWidth - width` and `right` is just `width`, which looks questionable, but I'm not changing it here. A test should check that a 48x32 drawable gets a width of about 1.5 times its height, and that a zero-height drawable doesn't throw.